The agenda/minutes service code no longer builds cleanly because simple type names such as Minute, SectionText, MeetingType and AgendaItemType now resolve ambiguously between namespaces this file imports. It should compile again, with each name bound to the type the file actually means, and behave exactly as before.

This file already imports Meldanix.Applications.AgendaMinutes.Common.Model, and it probably sees the Core Data namespace too. It refers to Minute, SectionText, MeetingType and AgendaItemType by simple name. Once more than one visible namespace defines a type with one of those names, the compiler can't choose and reports an ambiguous reference. The file already settles this for AgendaItem with a using alias, so I'll follow that pattern. Fully qualifying every use site would be noisy. Dropping one of the namespace imports would probably break the other types the file pulls from it.

The part that needs care is choosing the right target for each alias. Here Minute has to be the Common.Model type, while SectionText, MeetingType and AgendaItemType come from Core's Data namespace. Elsewhere in the service layer Minute points at the Data type instead, so each file gets its own aliases based on how it uses the type. That is why many sibling files need the same kind of fix at the same time. Nothing at runtime should change. The check is that the solution builds and the existing agenda/minutes tests still pass.